When an ETA is edited in the Drop ETA grid, the time of day is lost. Under Mono the cell ends up editing through a plain text box rather than the date picker, and the value is committed as a short date only. Edited ETAs should keep the full date and time the user picked.

Right now the calendar cell's InitializeEditingControl starts by calling the text box cell's base set-up. Under Mono that set-up puts its own text box in the picker's place, so the later cast of DataGridView.EditingControl to CalendarEditingControl either fails or ends up working on the wrong control. A second problem is EditingControlFormattedValue, which returns Value.ToShortDateString() unless ShowCheckBox is set and the picker is unchecked. That drops the time even when the column uses a custom format that includes hours and minutes.

My fix is to stop calling the base set-up and assign the picker's EditingControlDataGridView myself, because that assignment is what I still need from the base. For the formatted value, I return Value formatted with CustomFormat when Format is Custom and with "d" otherwise. The unchecked case stays as an empty string when ShowCheckBox is set. I probably need to check that the setter parses the same custom format back correctly. The test should enter the ETA cell, set a date with a time of 14:30 on the picker, call EndEdit, and assert that the bound DataTable holds exactly that DateTime.